Users of the sender app want to drag files and folders from their desktop or file manager onto the send page and have them queued for upload, just as if they had picked them through the normal dialog. A dropped folder should be queued as a zip archive named after the folder, and a dropped file should keep its own name. Right now nothing checks that dropping onto the signed-in send page works. Without a check, drag and drop can break quietly, and it is one of the most natural ways to add scans.

The existing tests in this class drive the view model directly. One queues items, calls ClearQueueCommand, and checks that QueuedFiles is empty and that StatusText reads "Queue cleared.". None of them goes through the real window, so nothing shows that a drop on MainWindow reaches the queue. I want a headless test that builds a real MainWindow bound to a signed-in view model and simulates the drop through Avalonia's input pipeline. Calling a handler directly would skip the part most likely to break: the control must accept drops, and the files must be pulled out of the drag data.

The test makes a temp directory holding one text file and one subfolder called Scans. It signs in against the stub server with StubServer.Username and StubServer.Password, then shows the window. Both entries go into one DataTransfer as storage items, resolved through window.StorageProvider so they look like what a real shell drop hands over. I raise DragEnter, DragOver and Drop at a single point: the horizontal middle of the window, 450 pixels down. I'm assuming that point lands on the send page's drop target; it probably does, but I still need to check the layout. Queueing may run asynchronously, so I wait until QueuedFiles.Count reaches 2 before asserting.

The assertion pins both the order and the naming. It expects "dropped.txt" followed by "Scans.zip", which confirms that folders are zipped under their own name. The test needs the Avalonia, Headless, Input and Raw usings plus the Views namespace. It closes the window at the end so later headless tests are not affected.